The first-run pages each hard-code their own layout widths as literal numbers: 460 for the reading column and cards, 380 for fields and step lists, 540 for the cloud cards, 700 for the build view. Any change to the layout means hunting down every copy, and pages can drift apart. The widths should be defined once and shared by every first-run page.

In VpsPage the StepColumn is built with a literal 460. Flush hands the same 460 to SetupParts.Card when it wraps the pending rows. The other first-run pages repeat the pattern. TokenPage, InstallPage, KeyPage, ProviderPage, NamePage and NetworkPage all use 460 for the column. Step lists and SecretField use 380, CloudPage uses 540, and InstallPage switches to 700 for the build view. Nothing ties these numbers together, so a layout tweak has to catch every copy.

I'll give each width a name in one place. StepLook.Width is the reading column, StepLook.FieldWidth is fields and steps, StepLook.CardsWidth is the cloud grid, and BuildView.Width is the wide build screen. Cards take SetupParts.FormWidth. I'm keeping the card width as its own name rather than reusing the column width, because cards might later need to differ from the column. Every value should stay the same as today, so nothing should move on screen. Any test should pin that down, for example that the VPS column and its cards still come out 460 wide and the fields 380. The new constants also have to be declared in StepLook, SetupParts and BuildView.